The commission rule editor popup (MtoReglasComisionesPopup) needs the same rule compile check and editor lists as the promotion rule editor. Today these live only on the server facade. Both editors should share one set. The variable picker should show today's value and the latest value, and the editors should offer codes that external systems map.

Today the server facade's "Promotion and commission rules" region holds thin one-line delegates to `ProcesadorReglas.getInstance()`. They cover compiling a `Promocion` and listing the valid operations, the functions, the invoice and article properties, and the actions. The commission popup probably goes through `CommonFacade`, so it cannot reach them there. Copying them would give two sets that can drift apart. So I move them unchanged into a `CommonFacade` partial, with the usings for `ProcesadorReglas`, `ReglaFuncion` and `ReglaPropiedad`. I also move the variable lookup there and extend it, and I add the external-system code nodes beside it.

`SaveReglaPromocion` stays in this file and probably still calls `CompilarPromocion`. That only resolves if the server facade derives from `CommonFacade`, and I need to confirm that, along with any other callers. A test on the server facade should pin down six things. "Factura.Total > 100" compiles with empty CADA and action parts, and "Factura.Total >" throws BusinessException. The operations list is non-empty, and the invoice properties include Factura.Total. A variable with two dated values reports 5 as current and 7 as latest. A mapped external system yields a node holding the quoted code "\"VISA\"".